Route entry by clicking on the track diagram is inconsistent across element types. Each element class names the "first click" and "second click" context-menu states differently: route and Sperrmittel here, and other names such as MenueFSZS, FMA_Minus_Fstr_Eing or ZugstrasseStarten elsewhere. This makes it hard to see that they all mean the same two-step entry of a complete (train) route or an arrange (shunting) route, and hard to be sure they work together. The start and end of both route kinds, and the idle state, should be expressed the same way everywhere. Click behaviour, overlay colours and the extra menu groups must stay as they are.

In this element's click handler there are three hit areas: the text, the symbol or arrange area, and a third branch. Each one reads `StateProvider.GetCurrentContextMenuType()` and moves the mode on by one step. The first two areas check `ContextMenuTypes.Route` before `Sperrmittel`. A left click ORs in `OverlayCompleteRailway` or `OverlayArrangeRailway` when a mode is already armed, and ORs in `Route` when none is. The third branch reverses the order and arms `Sperrmittel` by default. The overlay step then looks at the "overlay" bit. It appends to `InputLine` and sets `OverlayColor` to `EstwColor.CompleteRailway` or the arrange colour. The context-menu builder computes `bFPU` from the same flags plus an equality check against `Undefined`.

The trouble is naming, not logic. Every element class follows the same pattern: an armed start bit for a complete route, an armed start bit for an arrange route, and a matching end bit for each. But each class names these bits after its own vocabulary. Here they are Route, Sperrmittel and the Overlay pair. Elsewhere they are MenueFSZS, MenueZS, MenueFS and MenueSRS, or the FMA_* names, or ZugstrasseStarten and Rearrange_DWegSelect. A route is started on one element and finished on another, so the state these bits describe is shared across classes. Separate names hide whether they are meant to be the same bits. I want four role-based members: `CompleteRailwayStartpoint`, `CompleteRailwayEndpoint`, `ArrangeRailwayStartpoint` and `ArrangeRailwayEndpoint`. I also want `None` for the idle state. Every element class should use these.

I could keep the old members as aliases of the new ones. That would leave the confusing vocabulary in place and let it creep back in, so I would rather replace the uses outright. I am also deliberately not merging the three hit-area blocks into a helper. The third branch's reversed order and default differ from the first two. Folding them together would risk a behaviour change inside what should be a pure renaming step.

The main edge case is the numeric values. If the old per-class names already shared bit values with each other, this is purely cosmetic. If they did not, unifying them changes behaviour in a useful way: a start armed on one element kind becomes visible to another. I still need to check the enum definition and every remaining user so that no class is left testing a member that no longer exists or now means something else. `None` replaces `Undefined` in an equality test, so it has to be the zero value. Otherwise `bFPU` would stop offering FPÜ and the other groups in the idle state. The comments in this file still describe the modes as Route and Sperrmittel. Their meaning still holds, so I leave them alone.

The other element classes change the same way, and so does everything else that sets or clears these flags. That probably includes the `StateProvider` code that resets the mode after a route is sent or cancelled. The old names must disappear entirely, so the compiler can point out any use I missed.

Tests should pin down the click state machine per hit area, starting from `None`:
- A left click on the text or symbol area arms the complete-route start.
- A second left click adds the end bit and produces the CompleteRailway overlay colour.
- The third branch arms the arrange start first and then the arrange end.
- A right click does not add these bits.
- `bFPU` is true for `None`, and for a start without its end, and false once the end bit is set.

A cross-element test should confirm that a route started on one element type and completed on another ends with the expected flags and input line.